The device controller cannot read or change a device's system settings or network settings through the device setting SOAP endpoint. Today there is no way to fetch or update settings such as the maximum number of job logs, automatic priority feeder change, offsetting each job, or the fax/IFAX sending result report options. There is also no way to request network settings, either all of them or only WSD print. We need get and set support for both setting groups so the controller can query and adjust these device options remotely. Omitted fields must be left untouched on the device.

The file I am extending holds the serializable request, response and entry types for the device_setting namespace. Every class carries the xsd GeneratedCode attribute, DebuggerStepThrough, and an XmlType pointing at the device_setting namespace. There are types for the operations already supported, but none for system or network settings. The new service interface needs four operations: get_system_setting, set_system_setting, get_network_setting and set_network_setting. Each takes a request object and returns a typed response. Without matching classes here, that service cannot compile and there is nothing to deserialize replies into.

I keep the same shape as the rest of the file rather than hand-writing simpler DTOs. That way the XmlSerializer behaves the same as for the existing operations, and the types sit in the same namespace, so I can reuse ON_OFF_TYPE and RESULT_CODE_TYPE instead of redefining them. I still need to confirm that both are defined in this namespace. For the root attributes I follow what the surrounding operations appear to do. Requests are rooted in the device_setting namespace, and responses are rooted with an empty namespace. I need to check this against how Invoke unwraps responses, because a mismatch would only show up as a null or failed deserialization.

The system setting payload is nested. A top-level entry holds four sections: the job log setting, the adjustment setting, the after-treatment notification setting, and the report setting. The report section goes two levels deeper, down to the fax/IFAX sending result report entry, which holds the result report setting and the sending image attaching switch. Each leaf value is a value type: ON_OFF_TYPE for the switches and an int for the maximum number of job logs. So each one gets an XmlIgnore'd Specified companion. This matters most for set_system_setting. A caller who only wants to change one switch must be able to leave the others unspecified, so they are not sent as default values and overwrite the device's current configuration. Nested sections that are reference types are simply null when absent.

For the selector enums, system settings only offer ALL, while network settings offer ALL and WSD_PRINT. These serialize by their literal names, so the spelling has to match what the device expects. The network entry itself has no members yet because I don't know which network fields we need to carry. Get and set for network settings will therefore round-trip only the result code and an empty information element for now. That is a deliberate placeholder, and it should be filled in when the fields are needed rather than guessed at.

Beyond this file, the service class builds each SoapRequest with addParam for type and, on the set calls, for information. Whatever serializes that information object has to honour the Specified flags and the nested element names. I should check that addParam handles complex objects, not just enum values. Anything that registers or resolves services probably also needs to know about the new device setting service, and I'll look for that.

Tests should pin down a few things. Serializing a set request with only one switch specified must omit every other leaf element. Deserializing a sample get_system_setting response must populate the nested fax/IFAX report entry and set its Specified flags. A network response with an empty information element must still deserialize with the result code intact. The enum values ALL and WSD_PRINT must appear in the request body exactly as named.